The dictionary that maps puzzle piece types to pool prefab names is called PuzzlePieceColorByType. The name suggests it holds colors, but it holds the enum strings used as prefab names when pieces spawn from the "PuzzlePieces" pool. It is also a private field named like a public member. The generic parameter on the modifier-building helpers is called ModifierType, which reads like a concrete type rather than a type parameter. Please rename these so the builder service says what it does and follows the usual C# naming conventions. Behavior must not change.

Today the PuzzlePieceBuilderService constructor fills a private dictionary with Substance.EnumUtils.EnumStringsAsDictionary<PuzzlePieceType>(). SpawnPieceFromPool indexes it by config.Type to get the name passed to PoolManager.Pools["PuzzlePieces"].Spawn. The comment next to it already says the enum strings are pool prefab names, yet the field is called PuzzlePieceColorByType. Anyone reading SpawnPieceFromPool would expect a color lookup. The field also uses PascalCase, which makes it look like a property. I'm renaming it to _prefabNameByType, matching its real purpose and the underscore convention for private fields. The teardown that sets it to null and the spawn lookup both use the new name.

BuildModifierAndDisplay and BuildModifier take a type parameter named ModifierType, constrained to BasicModifier. It reads like a real class and could be confused with one. I'm renaming it to TModifier on both methods and in the call through to puzzlePiece.AddModifier. This is compile-time only, because callers supply the type argument by position and not by name. I'm deliberately not touching BuildModifier's unused local `modifier` or the fact that BuildModifierAndDisplay does not build a display. Those are separate concerns, and mixing them in would make a pure rename harder to review.

Both members are private, so nothing outside this class should be able to reference them. Reflection or serialization by field name is the one risk, and I still need a quick search of the project for the old string. Beyond that, the compiler is the check. The constructor comment still describes the field correctly. A test only needs to pin down that the behavior is unchanged. Spawning a piece for each PuzzlePieceType still asks the pool for the enum's string name. Adding a modifier through BuildModifier still attaches the requested BasicModifier subtype to the piece.